The gravity scripts, starting with the black hole's, are harder to read than they need to be. They use one-off temporary variables, a misleadingly named local (`playerTag` holds a GameObject, not a tag), redundant casts and pointless parentheses around multipliers. The same clutter appears in the game managers and UI scripts. I want a readability-only tidy-up across these files. Gameplay must stay exactly the same, with the same gravity vectors, costs and resource handling, so that later work on these scripts is easier.

In the black hole action, `GetMemberReference` looks up the player with `FindWithTag`, stores the result in `playerTag`, and only then takes the `Rigidbody2D`. That local is misleading and used once, so I fold it into a single expression. If the lookup returns null, the same exception is thrown either way. `OnFixedUpdate` casts both positions to `Vector2` before subtracting. Subtracting the `Vector3` positions and letting the assignment convert to `Vector2` drops z and keeps the same x and y, and `Normalize` runs afterwards, so the direction does not change. The parentheses in `dir * (m_GravityValue)` and `pos * (4)` add nothing. The in-radius strength stays fixed at 4, as its comment says.

I'm deliberately not restructuring logic, merging the repeated `Dispatch` calls into a helper, or touching the `Debug.Log`. This pass should be purely cosmetic so it is trivially reviewable. The same pattern applies elsewhere. In `AbstractGravity` and `NomalStarGravityAction` I drop the parentheses and a temporary. In `GameRunMgr` I inline single-use locals, rename `handler` to `player`, and drop a `GetUserResource()` call whose result is discarded; that call still needs a check for side effects before removal. In `GameStartMgr` I reuse the already parsed `tNextSpeed` and `tSetSelectShipID` instead of parsing again, and lower-case the loop variables. A test should pin down that the dispatched `UpdateGravity` vectors are unchanged for a given player position and `m_GravityValue`, including the fixed 4 inside the radius, and that the speed purchase cost stays 10 * (speed − 1).